The list that gathers multiple-decomposition relations during pruning is named `multiple_not_pruned_has_length`. That name claims filtering the collection step never does. This makes the pruning loop harder to follow. The local names should describe what the variables actually hold, and behavior must stay exactly the same.

The breadth-first walk from `root` enqueues each relation's children. It adds every relation whose `Type` is `RelType.MULTIPLE` to `multiple_not_pruned_has_length`. Nothing at that point checks whether the relation is pruned or has a length. The pruned check happens later, inside the loop, with `if (item.IsPruned) continue;`. So the name suggests a filter that is not there, and a reader could wrongly skip that `continue`. I'll rename the list to `multipleRelations` at its declaration, at the `Add`, and in the `foreach`. That matches the comment above it, which already says it collects every multiple-decomposition relation in breadth-first order. The order and the pruning logic stay as they are.

In the same pass I'm renaming `isBroadCast` to `hasController` in the controller-selection code. The flag becomes true when an atomic sibling exists under a two-child parent relation, and it drives `RB_Controlled.IsEnabled`, so "has controller" describes it better. Neither rename changes behavior. A test only needs to confirm that pruning results and radio-button enablement match before and after.